The limiter switch-off rules form and its sibling forms no longer compile against the Language, Protocol and related libraries the project now references. Namespaces they import are gone and some signatures differ. The forms should build again and behave as before.

Right now this form puts its using directives inside the ELVERIX.ZenleTo namespace. It imports Language, CfgFileCls and SPECIALSHOW, and it builds its text lookup as Language.Language, meaning a Language namespace holding a Language class. The library the project now references probably no longer has those namespaces. So the imports fail, and the qualified name fails with them. I'll drop the dead imports and use the plain Language type for the lang field. I'll also move the remaining usings above the namespace declaration. Names like Protocol, which is both a namespace and a class, then resolve from the global scope rather than against the enclosing namespace. That is the least risky layout, and it is probably the shape the other forms already expect.

The sibling files need the same alignment. Their stale imports go: MeterCmdTools, Monitor, CommonTool and COSEM. The Protocol constructor now takes the integer value of Protocol.Protocol.ProtocolList.DLMS rather than the old enum arguments. ShakingHand and ReadLoadProfile now take ref instead of out, so each caller's variable must be assigned before the call. I still need to check that every call site does that. The main check is that the whole project compiles. Beyond that, lang.GetLanguage should still return the same strings for existing keys such as "Failure" and "ShakeHand". A DLMS handshake should also still succeed over both RS485 and non-RS485 settings.